The ModelService code sits in `DorlaTo.*` namespaces, yet it still imports and fully qualifies its dependencies through the old `UCBook.*` names: BookPack, Common, ICore, Model, Platform and DataAccess. The referenced libraries are moving to the `DorlaTo` prefix, so these references break the build or leave the codebase with two naming schemes. Every `UCBook` reference in this action class should point to the matching `DorlaTo` namespace, and its behaviour should stay exactly the same. That keeps the solution consistent and lets it compile against the renamed assemblies.

This BaseAction class already lives in `DorlaTo.ModelService.BaseAction` and imports `DorlaTo.ModelService.ResAction` and `ServerDataService`. Everything else it pulls in, apart from System, System.IO and log4net, uses the `UCBook` prefix: BookPack.Do, Common.Crypto, FileHelper, Global, ICore, the ICore.Dao interfaces, Model and its CommidityModel and Database parts, Platform.Core.App and Service, Platform.Util, and DataAccess. The dependent libraries are being renamed to `DorlaTo`, so these using directives will probably no longer resolve. The same rename runs through the sibling files in ModelService. In some of them the Unity import also changes from `Microsoft.Practices.Unity` to plain `Unity`, but this file has no Unity import, so that part does not touch it.

The fix is a mechanical rename, not aliasing. I considered keeping `UCBook` alive with using-aliases or a shim namespace, but that would keep two names for one thing. A blanket textual replace is also risky, so I handle the fully qualified references deliberately. Those are `SysDicHelper.SysDicHelper.MapId2Name`, used when setting `com_type_name` on a new commodity, and `Common.ICore.CryptoVersion.AES`, assigned to each page's sign info. Both need the new prefix. `CryptoVersion` stays fully qualified in case the unqualified name is ambiguous with something else that is imported. The values written to `com.price`, `ResVersion`, `Tag` and the timestamp fields stay the same.

Other files still need a look for leftover `UCBook` strings, including fully qualified ones in method bodies, XAML or configuration, and reflection-based type names. The XAML, configuration and reflection ones would compile fine and then fail at runtime. The test is that the solution builds with no `UCBook` references. Beyond that, commodity creation should still give the same type name from `MapId2Name`, and packed pages should still carry `CryptoVersion.AES`.